The RESQML reading code still lives under the Talneto.BaselineZ.Resqml.Application namespaces, but it belongs with the other format readers. It should sit under Talneto.BaselineZ.Formats.Application.Resqml, so that format support is grouped consistently and consumers reference one namespace tree. Behaviour must stay unchanged.

This file holds the helper that builds a transfer object from a wellbore trajectory's parametric line geometry. It declares the namespace Talneto.BaselineZ.Resqml.Application.Services.v201.Helpers. It also imports the converters and the HDF5 services from the same old tree. The move is purely organisational: every file in the RESQML application code has to move to the Formats.Application.Resqml prefix together. Otherwise the usings break, because the HDF5 reader, the Data types and the other helpers are all being renamed at the same time. A global using alias or type forwarders would keep the old names alive, but that leaves two trees to maintain. A straight rename is cleaner.

For this file, I rewrite the namespace declaration and the two usings for Converters and Services.HDF5, and leave the logic alone. Elsewhere, fully qualified references need the same treatment, such as the Hdf5Reader calls in GridHelper. Other places probably need a look too: reflection or string-based type lookups, DI registrations, and InternalsVisibleTo settings. A build plus the existing trajectory-reading tests should show the behaviour is unchanged.